The beast skill file still compiles a large set of skill states that the current game no longer uses, among them the no-skill state, the offense-power-up, heal-self/heal-whole, sonic boom, throw rock, laser beam, turtle prickle and gatling gun families. They add upkeep and noise every time the shared skill base changes. We want them out of normal builds without deleting them, so they can be switched back on if needed. Separately, the base helpers for playing skill FX and building projectile attributes force callers to pass a parent or a target position even when neither matters.

BeastSkillPattern is the abstract base for every beast skill state. It exposes EnterAction/ExitAction and a few protected helpers. playSkillFXByBuffType takes a spawn position and a parent Transform and hands both to GameHost.PlayFX. getProjectileAttr is virtual, takes a target position, and fetches the ProjectileAttr for skillAttr.ProjectileType and the owner from GameHost.GameDB. Under the base sit many concrete states. Some still matter, such as RushSkill, AttackSpeedUp, HealOnSelfAttack, ThrowBolt, EnergyWave, BoneRain, FireMissile, BatCyclone, BuckshotMissile and BeamRain. Others are leftovers that nobody wants to keep maintaining.

The leftovers still compile against the base helpers, so every signature change to BeastSkillPattern has to be carried through them too. I want to stop that without losing the code. Deleting the classes is the obvious alternative, but it throws away working skill logic that may come back. So I'll put the unused groups under a conditional symbol, LEGACY_SKILL_STATES. With the symbol undefined, they vanish from the build. Defining it brings them back unchanged. The guarded spans are the NoSkill state on its own, then blocks starting at OffensePowerUp, HealSelf, SonicBoom, ThrowRock and LaserBeam that run through OffensePowerUpWhole, HealWhole, ThunderDrop, StrongFist and PrickleDrop, then TurtlePrickle alone, and finally the block from GatlingGun to the end of the file at SwordFlapping. Each #if/#endif pair has to surround whole classes exactly. The surviving classes next to them, such as BatCyclone right after PrickleDrop and BuckshotMissile right after TurtlePrickle, must stay outside the guards.

The main risk is outside this file. Anything that constructs or names these classes will stop compiling once they disappear, and a factory or switch that maps skill types to state classes probably does. That code still needs a look. It either needs the same guard around its branches, or a fallback for skill types whose state no longer exists. NoSkill is the one I'm most wary of. Its ExitAction returns the buff controller to eBuffState.Idle, and if any live path uses it as a default state, guarding it changes behaviour rather than just trimming code. I need to confirm what uses it before I exclude it.

For the helpers, I'll give parent a default of null and targetPos a default of default(Vector3). Callers that only care about the spawn point, or that ignore the target, can then leave the argument out, which fits the null-parent defaults used by the new GameObjectCreator.Instantiate. Existing explicit calls keep working unchanged. One C# subtlety matters here: default values on a virtual method are taken from the static type at the call site. Overrides of getProjectileAttr that don't repeat the default are only callable without an argument through a base-typed reference. I'll check the overrides and either repeat the default or keep calls going through the base.

The bodies of the surviving states stay as they are. The same goes for the bodies of the two helpers: the FX call still forwards parent to GameHost.PlayFX, and the projectile lookup still uses skillAttr.ProjectileType and owner. Passing a null parent to PlayFX should be fine if PlayFX leaves the FX unparented, but that is worth confirming.

Testing should cover two builds: one with LEGACY_SKILL_STATES undefined and one with it defined. Both must compile, which catches mismatched guards and stray references elsewhere. In the default build, every skill type that can actually appear in data should still resolve to a state, and the active states should enter and exit as before. A call to playSkillFXByBuffType with no parent, and to getProjectileAttr with no target, should give the same results as passing null and a zero vector explicitly.